Receiving notices from the office is not covered for a notice whose list.xml leaves out the ADDITIONAL block. That block holds the publication, national-phase entry and grant dates (GONGBUR, JINRUSSR, SHOUQUANGGR), and most notices have none of them. The test helpers can only build packages that carry these dates, filled with placeholder values, so the common case goes untested. We need a test that a notice without these dates is still downloaded and stored as a single notice record, so a regression in this path is caught.

The test helper NoticeList builds a notice's list.xml. It always writes an ADDITIONAL element holding GONGBUR, JINRUSSR and SHOUQUANGGR, each set to 19700101, between SHUXINGXX and QIANMINGXX. NoticePackage wraps that list.xml with the nested zip of TIFF pages, and every receive test goes through it. So every package the tests feed to the download path carries these three dates. The receiving code is never run against a list that omits them, which is what the office sends for most notices, where none of these dates exist yet.

The smallest fix is an optional `dates` parameter on NoticeList that defaults to true. When it is false, the whole ADDITIONAL element is left out, not just emptied. A missing element and an empty one may behave differently in whatever reads list.xml. A missing element is the case the office actually sends, so that is the one to reproduce. NoticePackage gets the same optional flag and passes it on. With true as the default, every current caller and test keeps producing the same XML as now, and nothing else in the fixtures has to change. I considered a separate helper that builds a bare list. That would copy the long XML string, and the two copies would drift apart the next time a field changes.

The new test follows the existing receive test. It creates the notices folder under fs.Filing for CN, writes N1.zip with code 200101 and dates turned off, then shows frmMain, pumps events, calls Download and closes the form. The assertion should be narrow: TongZhiShuS().GetTongZhiShuList() returns exactly one notice, and its TONGZHISBH is "N1". Single() also fails if the record is stored twice or not stored at all. I keep the file-layout checks out of this test because the sibling test already covers them. This one should fail only for reasons tied to the missing dates.

The likely failure modes are a null dereference when the reader looks for ADDITIONAL or one of its children, or a date parse on an empty value. Either one might be caught and logged inside the download loop rather than thrown. That is why the assertion looks at the stored record instead of expecting an exception. If the receive code does break on this input, the parsing or mapping step that fills the notice's publication, entry and grant dates still needs a look. It should leave those values unset when the elements are absent. Whether that turns out to be needed depends on what the new test shows.

A package that has only some of the three dates is a possible edge case. The office's actual behaviour there is unclear, and the boolean flag only covers all or none. I leave partial dates alone for now. The all-absent case is the common one and the one this task asks for.